The offline game test that lets the human eliminate both bots can break right after the first move. After the first move on B and the wait, something on screen can block the next tap. The test needs to get past it so the second and third attacks actually happen and the elimination asserts are meaningful.

After setting victory conditions and adding armies, the scripted test dismisses the tutorial with "click TutorialCancelArea". It then taps B, clicks FudAmount 23, and waits 3. Right after that wait it does "tap B" again to launch the attack on A. Probably a tutorial overlay comes back after the first move completes, and it catches the tap. If so, FudTarget A and FudAmount 11 never register, so the first "screen" capture may not show " eliminated!" in the StatusBox. The count of six human territories in the second screen would then fail too. That overlay behaviour still needs a look in the game code, but the fix is the same either way.

I would rather not change the game or turn the tutorial off, because the test should act like a real player. So I'll repeat the same dismissal the test already uses, "click TutorialCancelArea", right after the wait and before tapping B. The attack on C comes after a wait of 5, so I'll check whether it needs the same dismissal. The existing assertions already pin down that both attacks take effect.